The world-scale-change handler in CameraManager uses a lowerCamelCase name, while the class's other methods, such as OnEnable and OnDisable, use PascalCase. Rename it to follow the C# naming convention so the class reads consistently. Behaviour must not change.

CameraManager subscribes a private method, onWorldScaleChanged, to SignalManager.WorldScaleChanged. In OnEnable it unsubscribes first and then subscribes, so there is never a double subscription, and in OnDisable it unsubscribes. The handler sets m_targetSize to DEFAULT_SIZE multiplied by the integer value of toScale. The only problem is the lowercase method name, which clashes with PascalCase methods like OnEnable, OnDisable and Start.

The rename has to reach the declaration and all three places that reference it: both lines in OnEnable and the one in OnDisable. If any of them kept the old name, the code would not compile. The method is private, and no other code file changes, so probably nothing outside the class names it, though a quick project search is worth doing. The new name starts with "On" like Unity message methods, but Unity does not define a message called OnWorldScaleChanged, so it should not be called unexpectedly. No logic changes, so no new test is needed. A check that the camera's target size still follows a world scale change confirms the subscription still works.